Several public enums carry extra names that share a value with a canonical member. TimeIncrement has Minute, Hour, Day, Week, Tick and others. HelpIdDefines, TradeStatus, TradeType and JournalEntryType have similar aliases. Callers mix these spellings freely, so the same value is written several different ways across the codebase. That makes Select Case blocks harder to read and to search. I want a single name per value for the unused or confusing aliases, and every caller updated to use the canonical member so the project still builds and behaves the same.

In this file, TimeIncrement declares MinuteIncrement, HourIncrement, DayIncrement, Weekly and RealTime, and then declares plural and short forms that point at them. The same pattern appears in other enums. HelpIdDefines ends with legacy names such as ExecutionCenteral and e6221_MarketOrders that map to HID_ values. TradeStatus has done and Executed, both equal to ACCEPTED. TradeType has Spot for SP, and JournalEntryType has CommissionAdjust for Commission. Because these aliases are real enum members, code picks whichever spelling is closest to hand. ClsDataStorage uses TimeIncrement.Minute, while SeriesType uses TimeIncrement.Minutes for the same case.

I plan to delete the aliases rather than mark them obsolete, so that the compiler reports every remaining use. I keep Daily, and the TradeType and JournalEntryType aliases other than Spot and CommissionAdjust, on the assumption that something still depends on them. That needs a look before I remove more. GraphTime in the other enum file gets the same treatment: I keep min5 and ONE_DAY and drop the rest. The known callers then move to the canonical names. ClsDataStorage switches to MinuteIncrement, HourIncrement, DayIncrement and Weekly, and to GraphTime.FiveMin, ThirtyMin, OneMin and OneHour. SeriesType.DataType and the storage tests change the same way.

One edge case worries me. The JournalEntryType, TradeStatus and TradeType aliases carry XmlIgnore, but persisted data or XML could still hold a removed name such as done, Executed, Spot or CommissionAdjust. I need to check serialization paths and any string parsing with Enum.Parse. Numeric values do not change, so stored integers still round-trip. For tests, the existing ClsDataStorage test should keep passing with the renamed members: the five-minute bucket, a count of 2 for the fifteen-minute series, and the OHLC values. That shows the bucketing and bar-date logic is unchanged.